The serial-device test for decoded frames still reaches into the main window's chart and paints it to check a pixel near the right border. The chart no longer takes part in what this test covers, so the test is fragile and tests the wrong thing. It should check only the model's LCD, the current and minimum labels and the log list.

Today the test starts the program and selects the TelviZa_4090 model. It then feeds frames to MainForm the way the serial connection raises them. It asserts the lblCurrent and lblMin texts ("3.1415 V" and "1.235 V") and that lvLog holds two items. After that it looks up the member named "Chart" and calls its OnPaint into a Bitmap. It asserts that the pixel at width minus 3, half the height, comes out fully opaque. That last check ties the serial path to the chart's cached-image painting, which this change takes out of the test's scope. The "Chart" member may also stop existing on the form, and then the reflection lookup would fail outright. I probably need to check the other files to confirm how the chart is being reorganised.

I'll drop the chart block rather than redirect it to some new location. This test is about decoded frames reaching the display, and chart painting deserves its own test if one is wanted. With the bitmap work gone, the System.Drawing import is no longer needed, so it goes too. I'll rename the test and update its summary to say the frames show in the model's LCD, the labels and the list. The existing label and list assertions stay as they are. What remains pinned down is that the first frame starts the store for its unit and later frames update those three places.